Resizing and cropping images leaks GDI bitmap memory. Each call to ResizeTo, and to the crop-to-size routine further down, creates a full bitmap that is never used and never disposed. Under repeated use this wastes memory and handles. These needless allocations should go away, and the output should stay the same.

At its start, ResizeTo clones origImage into _slide. The comment there says the paths that follow never use or dispose that clone, so every call leaks a full copy of the input bitmap until the finalizer runs. In the later routine, after the size checks against originalImage, _result is assigned a new Bitmap of s.Width by s.Height, and its comment says it is replaced by a Clone further down. That is a second throwaway allocation whose GDI handle is held until collection. The fix is simply to drop both allocations. Wrapping them in using blocks or disposing them would keep work nobody needs.

I still need to confirm that no branch reads _slide and that _result is assigned on every path before it is returned. Otherwise the compiler may report an unassigned local, and I would need a null initializer. A test should check that resize and crop output dimensions are unchanged, including odd widths such as 101.